Each time the journal view loads or saves its filter settings, `FilterDataContainerList` builds a new XML serializer with a custom root element. Serializers built that way generate an assembly that is never unloaded. Memory therefore grows for as long as the application runs and users keep working with filters. Load and save should stop leaking and should keep producing the same XML.

Right now both the load path and the save path create an `XmlRootAttribute` with the element name "CustomRoot". Each then calls `new XmlSerializer(typeof(FilterDataContainerList), xRoot)`. The framework caches the generated assembly only for the type-only constructor and the type-and-default-namespace constructor. With a root override, every call produces a fresh dynamic assembly, which is why memory keeps growing. The type and the root name are the same on every call, so one serializer can serve both directions. I'll keep a private static `serializer_` on the class and build it lazily with `??` the first time either method runs. I'd rather do that than change the root handling, for example dropping `xRoot` to get the cached constructor. That would change the element name "CustomRoot", and saved settings strings would stop round-tripping.

Serialize and Deserialize on a single XmlSerializer are documented as thread-safe. The lazy initialization isn't locked, so two threads racing on the first call could each build one. That costs at most one extra assembly, which is acceptable. The `XmlRootAttribute` object is still created on every call even though it's only used the first time. That's harmless and I'll leave it. A test should round-trip a list through save and then load, and check that the root element is still "CustomRoot". A second test should call both methods repeatedly and confirm they reuse the same serializer instance.